The slope check in the movement controller is confusing to read. The helper and its variables say "normal", but the value they carry is an angle in degrees from vertical. I want the names to describe that value correctly so the walkable-ground logic is not misread when someone tunes or changes it.

Today CalculateNormal takes a contact's surface normal and returns Vector3.Angle(Vector3.up, normal). That is a value in degrees from 0 to 180, with flat ground giving 0. The result is stored in fSurfaceNormal, and IsWalkable compares its parameter fSurfaceNormal_ against fWalkableAngle. The arithmetic is right, but the names say a vector normal is being compared with an angle. Someone could easily think the threshold works on a dot product or a normal component. The fix is a pure rename: CalculateSurfaceAngle, fSurfaceAngle, and fSurfaceAngle_. The Vector3 parameter v3SurfaceNormal_ keeps its name, because it really is a normal.

Behaviour must not change. The comparison stays strictly less-than, so exactly 60 degrees is still not walkable, as the doc comment says. The collision loop should still call SetGroundState(true, ...) under the same conditions. The method is private, so I expect only the collision handler calls it, but I'll search the class for any other CalculateNormal uses before renaming. A test should check that 0 degrees and values just under fWalkableAngle count as walkable, and that the boundary value itself and steeper angles do not.